The mall screen doesn't work. Initialize never builds the mall panel or hooks up its four tab buttons, so the opening tab selection has nothing to act on and the tabs don't respond to clicks. The regular offer slots also have no buy action. The mall should open on the fourth tab, switch tabs when clicked, and let each offer be bought like the diamond offers.

Right now Initialize goes straight to SetData, SetDiamondData and OnTabSelectedChange(_tabButton4). Nothing has set _mallPanel, _slotList or the tab button fields by then, so that first tab call gets nothing usable and no click ever reaches OnTabSelectedChange. So Initialize has to do the setup first. It should instantiate the "UI/Mall/MallPanel" prefab from GameObjectPool and take its inner "MallPanel" child. It should collect every MallPanelSlot under it, including inactive ones, and find TabButton1 through TabButton4. Each of those four tabs then gets OnTabSelectedChange as its UIEventListener onClick. All of that must run before the data calls and the first tab selection.

SetData currently returns early on null and otherwise never binds the slots. I'll bind each slot's BuyDeleg to OnClickBuy with its own index, probably the same way the diamond path does it. I'll only bind when data.Count equals _slotList.Count, so a mismatched table doesn't index past the slots. The loop copies the index into a local so each delegate keeps its own value. The test should check several things. The mall starts with only tab 4 visible, and every slot has a BuyDeleg. ShowBuyUI for money shows tabs 2 and 3, and clicking tab 3 keeps them. Diamond shows tab 1, and HandleBackBtnClick hides the panel's parent.